The static flags `tutorial.ag` and `gameover.ab` say nothing about their purpose: they mark whether the tutorial overlay or the game-over screen is being shown. Anyone reading the menu, score or restart logic has to dig in to learn this. Rename both so they read as what they mean, with behaviour left the same.

In the main menu, clicking play sets `tutorial.ag` to true when `tut` is 0. Otherwise it clears it and sets `HUD.start`. The rating-prompt timer only runs while `HUD.start`, `rank_disp` and `tutorial.ag` are all false and `rate` is 0. `tutorial.Update` turns its textures on while the flag is set and off when it isn't. `gameover.ab` does the same job for the game-over panel: `score` sets it after the delay and `gameover.Update` reads it. Both names are opaque, and since they mean the same thing they should share one clear name, `showing`, qualified by their class.

This is a pure rename with no behaviour change. Because these are public statics, every reference has to change in the same step or the build breaks. That covers `main_menu`, `tutorial`, `gameover`, `score`, and the chained reset in `game.restart`. I'll grep afterwards for stray `.ag` or `.ab` uses. The real test is that everything compiles. Beyond that, a quick run of first-launch tutorial → game → game over → restart should behave exactly as before.